The FTP export test only checks that files arrive. It cannot tell whether the client used passive or active mode, so a broken TransferMode setting would go unnoticed. The tests need to see what the loopback test server prints, so they can assert which data-connection command it received.

LoopbackServer starts a process and calls BeginOutputReadLine and BeginErrorReadLine, but no handler is attached to OutputDataReceived or ErrorDataReceived. Whatever the server prints is read and thrown away. I want the Eltano export test to run pyftpdlib with -D so it logs each command, then assert that TransferMode 1 gives EPSV and 0 gives EPRT. To do that, the output has to be kept. I'll expose a ConcurrentQueue<string> named Output and have both event handlers enqueue into it. Stdout and stderr share one queue because I don't know which stream pyftpdlib logs to. The events fire on thread-pool threads, which is why the queue is concurrent.

The handlers must be attached before the Begin*ReadLine calls so no early lines are lost. They should also skip null Data, which marks end of stream. The test reads the queue only after the export finishes; I'm assuming the command lines have been logged by then. It should pin exactly one distinct EP* command per mode.